ChangeCapture opens a SqlConnection and a SqlDataAdapter and only closes or disposes them at the very end. If anything in between throws, both are left open and the database connection leaks. They should be released on every exit path, including failures.

Right now ChangeCapture builds cnn, opens it, wraps a SqlCommand in a SqlDataAdapter and loads the whole CDC change table into a DataTable. Only at the end does it call da.Dispose() and cnn.Close(). Any exception during the fill or the later loops over the captured rows skips both calls, so the connection stays open until finalization. That matters because the method can run repeatedly and the change table keeps growing. I'll turn cnn and da into C# 8 using declarations, which dispose both when the method exits on any path. A try/finally would also work, but it means more nesting than the scope-based form. The methods in another file get the same treatment for their connections so the pattern stays consistent. The explicit Dispose and Close calls at the end can stay, since disposing an already-closed connection is harmless.

The SqlCommand itself stays undisposed. It is probably worth a separate look. The DataTable loads everything into memory, and that is out of scope here. A test should make the fill or a later step throw and then check that the connection ends up closed. It should also confirm that a normal run still prints the inserts, deletes and updates as before.